When the human player has been knocked out and no longer holds a seat, the end of the game still awards a high score, and it ends up credited to the first seat. A human who is cut should finish the game with no high score recorded.

CheckHiscore finds the human's seat by looping over Global.amountOfPlayer seats and picking the one whose Global.reihenfolgeOpps entry is 0; if several match, the last one wins. aktPlayer starts at 0. So when the human has been cut and no remaining seat holds opponent id 0, the loop never assigns it. The code then carries on as if seat 0, an AI opponent, were the human, and can announce a new high score for that opponent's result.

The fix is to start aktPlayer at -1, a value no seat can have, and return early when the loop leaves it there. This follows the early-return style the method already uses for MenuGameVars.iMenuScene == -1. An in-game human is handled exactly as before. A test should cut the human in a three-seat game, run to the end (action 220), and check that "New high score!" is not shown while "High Score: 0" still appears.